In the venture licence's head picker, a head the gamer has not yet earned cannot be obtained from the picker. The archer's head should appear among the locked heads. Pressing it should open a panel that shows what its row asks for, here two fights with the goblin thief. Once the gamer's wanted history meets that condition, an unlock button should add the head to the gamer's avatar list, and the head should then be pickable as the avatar. Without this, locked heads are a dead end.

The current test for J51 hands the gamer both heads, 10 and 11, up front. It opens the licence from the avatar sprite, presses BtnChange, and then looks for the archer (HeadID 11) and the frame-1 ring in picker.HeadListGrid and picker.HeadFrameListGrid. Nothing exercises a head the gamer lacks. The picker has an UngetListGrid, which probably lists locked heads, but the scenario never shows that a locked head can become owned. That is the gap. Heads are meant to be earned, and the archer's row ties it to fighting the goblin thief twice.

I will rework the test so it starts from a locked archer. The gamer owns only head 10 and has a WantedHistory entry with WantedID 1 and Times 2. That is what I take the archer row's requirement to be, and I still need to confirm it against the head table. The test finds the archer in UngetListGrid and presses it. It waits for a LicenceAvtarFromContent whose unlockBoard is active, then presses btnUnlock. It then waits until LocalCache.Gamer.AvatarList contains 11, and asserts the account's list is exactly 10 then 11, so the head is appended once and not duplicated. After that, the existing flow still has to find the archer in HeadListGrid and pick it together with the ring.

On the code side, the unlock content has to read the head's condition and compare it against WantedData.HistoryList. It should show the unlock board only when the count is met. The unlock has to go through the server path, so the account and the local cache both update, and the picker has to move the head from the unget grid to the owned grid. A history with fewer fights should probably leave the board hidden or the button inactive. That case is worth a separate test later.